After a reboot, a daily reminder whose stored time has already passed is not set for its next occurrence. It stays scheduled for its old, past date, so the reminder never comes back. Daily reminders should be rescheduled for their next time of day after boot. When the settings panel's default reminder, which has no url, goes off, tapping View should do nothing and raise no error.

ScheduleAlarm currently takes the alarm's AlarmDate as it is. A repeating entry saved days ago keeps a date in the past, so the boot handler hands that stale time to the alarm manager. The existing boot test hid this because its daily entry was set for tomorrow at 7:00. The fix belongs in ScheduleAlarm, not in the boot path, so that every caller benefits. When an entry is not all off and its AlarmDate is at or before now, I reset it with SetHourAndMinute, using its own hour and minute. SetHourAndMinute probably rolls the date forward to the next matching time of day, but that needs checking. A past one-off is already turned off elsewhere before it gets here, so the AreAllOff guard should leave it alone.

The test will store a daily entry with a null Url, dated two days back at a minute-aligned time two hours from now. After boot there should be exactly one alarm, set at that time today. One minute later no dialog appears yet. Once the clock reaches the alarm time, choosing View must close the dialog and log no errors.